The codebase still reaches its shared singletons through the old LANRARIASingleton generic base, while the project's own prefix is WCG. The two-button message item and its siblings should access their windows and managers through the WCG-named singleton base. Then every access follows one consistent convention, and the old base can eventually be retired without leaving stale references behind.

LANRARIAMesItem_TwoBtn currently gets the shared WCGPGUIWndMes_TwoBtn window through LANRARIASingleton<...>.instance in three places. It calls loadAndShowWnd in showMes and comfirmMes in closeMes, and it calls discard in the teardown path, which also discards the shared window singleton. The class logic itself is fine. The problem is only that it depends on the LANRARIA-named singleton base, while the project is moving all singleton access to WCGSingleton. I'll change just the generic base at each call site and leave the arguments, the delegates and the _m_bIsShow handling as they are.

I could add an alias or a subclass so that both names keep working, but that keeps two conventions alive. Switching the call sites directly is clearer. The same switch is needed across the codebase: the one-button item, manager classes that derive from the base, and SDK request builders. Some helpers get renamed too, such as LANRARIATextTranslate to WCGTextTranslate, LANRARIARefCoreMgr to WCGRefCoreMgr and LANRARIAGameResCore to WCGGameResCore. I still need to check that WCGSingleton has the same `instance` semantics, so that the window stays one shared instance. A compile plus a smoke test of showing, confirming and discarding a two-button message should confirm that the behaviour is unchanged.